SetFields in the alert form holds the message text in a local variable that is assigned once and read once before going into the message label. This adds clutter with no purpose. The message should be shown exactly as before, with the redundant temporary gone, so the method reads plainly.

Right now SetFields declares l_strMessageString as null before the try block. It fills it from p_objAlertparams.Message after the caption is chosen, and only later copies it into sysLabelMessage.Text. Nothing else reads or changes it in between. Between those two steps the only other statement sets the window title from sysLabel_Caption.Text, which does not touch the message. So the temporary adds nothing, and I can assign p_objAlertparams.Message to the label directly. Declaring it outside the try also gains nothing, since nothing after the block uses it.

The sibling form's SetFields has the same pattern with a local called text, and I am tidying it the same way. I am also collapsing the property getters there that store a value before returning it. Behaviour should stay the same: a null Message is still written to the label as before, and the read order does not change anything observable. A test should confirm that the message label, caption and window title match their earlier values for inputs with and without a company name.